Auto-pathing misbehaves in several ways. A hero that has already stopped inside the arrival radius keeps having its walk restarted by the stuck check. A multi-map route stalls after the first transfer because only the final map resumes the walk. If no map route exists, or an NPC id has no map entry, the hero is left half-moving or sent to the wrong NPC. Being already near the NPC does not cleanly end the walk. Hop lists also carry over from earlier searches. Auto-walking should finish, continue or stop predictably in each of these cases.

The periodic check in SearchPathRobot flattens the hero's position (roleFloat) and the target (roleFloat1) by zeroing y. If roleFloat equals m_checkPos exactly, it assumes the hero is stuck, for example where a ray passed through a wall, and calls SearchPathToMapPoint again with the stored target, callback, type and radius. That test does not look at distance at all. A hero that has correctly stopped within the end radius also stays still, so the same walk is issued again and again. I am adding a second condition: the squared flat distance from hero to target must be greater than m_thisMapEndDistSqr. Comparing squared values matches how the radius is already stored, and it avoids a square root.

The multi-map route is the larger problem. FinishTransfer returns early unless a transfer is pending and the current map is the end map. On the intermediate maps of a route, nothing resumes movement. I am widening the guard so it also continues when m_mapSearchList still has entries. It still returns when no transfer is pending, or when this is not the end map and no hops remain. ContinueMove then runs, and the existing end-map branch restarts the walk as before. I still need to check that the code after that branch sends the hero toward the next hop when this is not the end map, because the widened guard depends on it.

Because the hop list now decides whether FinishTransfer acts, it must not carry over from an earlier search. The setup that assigns m_curMapId, m_endMapId and m_thread will clear m_mapSearchList. Without that, a new single-map search that follows an abandoned multi-map one could respond to leftover hops. When SearchMapPathUtil returns null or an empty route, the code currently logs and returns with the robot still in its moving state. I am calling StopMove there so the state is reset and listeners are told.

The NPC lookup by heroId loops over the map config and breaks on a match. If nothing matches, data is left as the last item visited, or null if the table is empty. The code then takes that entry's heroId, scene and born point and walks to the wrong NPC. An explicit guard that returns when data is null or its heroId differs fixes both cases.

In the near-NPC shortcut (a character with that cfg id within 8.0f), the code only sends notice 4 when m_isAutoMoveUse is set, then sends notice 1 and calls the callback. The walk state itself is not torn down. I am replacing that conditional notice with StopMove. I should check that StopMove sends notice 4 itself under the same auto-move condition, so the order of notices seen by listeners stays the same.

Tests should cover the following. A hero standing still inside the radius is not sent a new walk, and one standing still outside it is. A three-map route reaches the end map through an intermediate FinishTransfer. Starting a new search empties the old hop list. A missing map route and an unknown heroId both leave the robot stopped and do not move the hero. The near-NPC case ends movement and still fires onMoveEnd once.